In the helper that removes the window icon by adding WS_EX_DLGMODALFRAME, the result of SetWindowLong sits in a variable named after the API call. That name hides what the value means. The code should say plainly that it holds the window's previous extended style, with behaviour unchanged.

Right now the helper reads the current extended style with GetWindowLong, ORs in WS_EX_DLGMODALFRAME, and calls SetWindowLong. It stores the return value in a local named setWindowLong, then returns false when that value is 0. SetWindowLong returns the value the slot held before the call, not a success flag. The current name suggests neither of those things, so the zero check reads like an arbitrary magic test. I want the variable called previousExtendedStyle so the check and the nearby comment about treating 0 as failure make sense at a glance.

This is only a rename of a local variable. Nothing outside the method can see it, so no callers or other files need to change. The condition, the early return of false, and the call arguments all stay exactly as they are. I am deliberately not changing the logic here. No new test is needed for a rename. Any existing check that a zero return from SetWindowLong makes the helper return false should keep passing unchanged.